The boss-fight code in BossController, and several related game scripts, is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2, flag3 or isDead and then tested on the next line. Methods that return a value fill a result variable in each branch and return it at the end. This hides the actual logic of phase progression and action dispatch. I want these scripts rewritten into idiomatic, readable C#. Behaviour must stay exactly the same: the same events, the same log messages, the same phase and action order.

BossController currently runs phases and actions through a chain of boolean temporaries. Die caches IsDead into isDead before checking it. The standalone action request stores its "not received and not nothing" test in flag. NextAction nests flag, flag2 and flag3 around the request event. CurrentPhaseInfo, GetPendingAction and NextPhase each declare a result local, assign it in both branches and return it at the bottom. None of these locals is used more than once, so each one is pure noise between the condition and the branch it controls.

The need is readability and maintainability, not a bug fix. Someone changing how phases advance, for example around MoveToNextPhaseWhenActionsAreCompleted or PhaseStartDelay, has to mentally inline every flag to see what is being checked. Most conditions here are short member accesses, so putting them straight into the if reads naturally. I'll also turn the single-exit result pattern into direct returns in each branch. That makes it obvious that CurrentPhaseInfo returns null outside 0 to MaxPhases-1, and that NextPhase returns true only when CurrentPhase < MaxPhases - 1.

I could go further: guard clauses, collapsing the nested Received and "nothing" checks in NextAction into one condition, or ternaries for the two getters. I'm keeping the existing if/else shape and nesting instead. That keeps the change mechanically checkable line by line against the current control flow, and it avoids accidentally reordering side effects. In NextPhase especially, StopAllCoroutines, the increment, the event sends and the delayed NextAction all happen inside the true branch, and the AllBossPhasesCompleteEvent sends happen in the else. Those must stay exactly where they are.

The edge cases are all about evaluation order and short-circuiting. Inlining keeps each expression evaluated once and at the same point. For example, Received is still read after SendEvent, and pendingAction is still null-checked before ActionName is read in OnBossActionCompletedEvent. Each condition is a side-effect-free read, so moving it into the if changes nothing. The same holds for the range check in GetPendingAction, where the null check on bossPhase must stay first.

The same cleanup applies to sibling scripts. In BossPhaseAction<T>, the "this == null" checks become "this != null" wrappers. I need to keep the Unity-overloaded null comparison intact rather than drop it, because the component may have been destroyed. The Canceled setter loses its two temporaries, and the phase-settings getter returns directly. In EmitSoundsOnPath, the timing, range and epsilon checks get the same treatment. GetOrCreateLoopingEffect can reuse one loopingEffect name per branch now that each branch returns, since the two declarations sit in separate sibling blocks. Other scripts with the same pattern probably deserve the same pass.

Tests should confirm that nothing observable changes. Die should send BossDeathEvent only on the first call. An unhandled action name other than "nothing" should log the exact "Action not handled:" or "Standalone action not handled:" message. NextPhase should return true and fire BossPhaseChangedEvent until the last phase, then return false and fire AllBossPhasesCompleteEvent. CurrentPhaseInfo and GetPendingAction should return null for out-of-range indices. A completed-action event for a non-pending name should not advance the sequence.